The shootball script keeps a class-level float, tempearning, that exists only to hold the distance-based earnings for a moment before it is cast to an int. This leftover scratch field adds noise to the class. It should go, without changing what the earning labels show.

When the shot lands on time, the code multiplies CurrentDistance by 0.62f and stores the result in the field tempearning. It then casts that to int into earningtemp, which fills earning, earningcollect and earningDouble, the last one at twice the amount. Nothing else in this file reads tempearning, so the field serves only as a scratch slot. I could make it a local variable, but a single cast expression is clearer. The truncating (int) cast stays as it is, so the amounts do not change. That includes negative or fractional distances, which truncate toward zero just as before.

I'm doing the same cleanup in leftdirection, where two fields were used only to feed a Debug.Log. Before deleting the field, I still need to check that no other script reads tempearning. A quick check should confirm that a given CurrentDistance still produces the same three dollar strings as before.